The device wrapper code is full of magic numbers where EASYBus error codes and command identifiers are meant. Getters seed their return value with a raw cast of -253. The serial-number read loop starts from the same cast. The response handler recognises the sea-level-correction reply by comparing the value against a bare 32. Someone reading these has to know the numeric table by heart to tell what they mean, and a change in the enum values would silently break them. I want these spots to use the named enum members so the intent is readable, while the behaviour stays the same.

Each getter in this class, from SchwellWert1 through MeeresHöhe, declares a local of type eEASYBusFehlerMeldungen. It initialises that local with (eEASYBusFehlerMeldungen)(-253), passes it as an out argument to WertLesen on the matching clEASYBusIntegerWert field, and returns it. The summary comment says the getter returns -253 before any transfer. The serial-number read loop in the worker sets FehlerCode to the same cast before looping until it equals KeinFehler. In the incoming-packet handler there is a check, if (32 == (Int32)eingehend.FloatWert()), that decides whether to feed the value into privMeeresHöhenKorrekturAktiv.

The problem is readability and fragility, not wrong behaviour. -253 is the "not yet initialised" sentinel, but nothing in the code says so. 32 is the identifier of the sea-level-compensation function, which again is only known if you remember it. The enum eEASYBusFehlerMeldungen has a member for the initialisation state, Initialisierung. There is also a device-specific function enum, eGeraeetespezifischeFunktion, with MeanSelevelCompensationActive. I should confirm in the enum definitions that Initialisierung really is -253 and MeanSelevelCompensationActive really is 32. If they differ, swapping them in is not a pure refactor, and that has to be resolved first.

I will replace each cast with eEASYBusFehlerMeldungen.Initialisierung and update the summary comment to name the member instead of the number. In the handler I will compare (Int32)eGeraeetespezifischeFunktion.MeanSelevelCompensationActive against the truncated float. One option is to add a local constant for 32 in this class, but the enums already exist for exactly this purpose. A second set of names would just drift. Keeping the Int32 cast on both sides preserves the current integer comparison. The float is still truncated by the cast, so a reply like 32.7 would still match, exactly as now. I am not changing that.

An edge case is the out parameter itself. Because WertLesen takes functionReturnValue as an out argument, the initial value is overwritten whenever WertLesen assigns it. So the seeded value matters only as documentation, and only if WertLesen itself hands back the stored default. Whether the fields start out holding Initialisierung is something to check in clEASYBusIntegerWert. The doc comment's promise depends on that, not on this local. For the serial loop, the seed only has to differ from KeinFehler so the loop runs at least once, and Initialisierung does that.

The same cleanup belongs in the neighbouring files so the codebase is consistent. privEASYBusFehlerCode is initialised from 0 and should be KeinFehler. The out-of-range marker -36 should become (int)eEASYBusFehlerMeldungen.ErrorMesswert, with its comment updated to match. The 4088 command check should compare against privBefehlSchnelleDatenAufzeichnungParameter and drop the pointless double cast. The JSON builder compares error codes with 0 in several places and should compare with KeinFehler instead. Each of these again assumes that the enum member's value equals the literal it replaces, and I need to verify that per member.

For tests, I want a getter called before any WertSetzen to still return the initialisation code numerically equal to what the old code produced. A simulated reply with float value 32 should still update privMeeresHöhenKorrekturAktiv, and another value should not. The JSON output for successful reads should be byte-for-byte unchanged, including the quoted value and "ErrorCode": 0. An out-of-range measurement should still be stored with the numeric code -36 and value 100000018.